The fire-liner cross-promotion pop-up is pooled and reused. Each reuse risks stacking a second AutoFocuser on the first item button. When the pop-up is destroyed, its item-selected handler can stay on the scene's joystick manager, so it fires for a dead object. Both should be cleaned up.

When an item is set up at sibling index 0, the pop-up calls crossButton.gameObject.AddComponent<AutoFocuser>() unconditionally. Because dismissed pop-ups are pooled and their buttons probably reused, showing the pop-up again adds another AutoFocuser to the same button, so several focusers may fight over focus. I'll only add one when GetComponent<AutoFocuser>() finds none. The cancel button's left navigation is still reassigned each time, and that is harmless.

The selected handler is tracked by isSelectedListenerAttached. It is deliberately left attached across dismissal so a pooled instance keeps working. On destruction, though, nothing removes OnItemSelected from JoystickManager.OnSelected. I'll add OnDestroy that, when the flag is set, unsubscribes through UnitySingleton.DoWithSceneInstance. I'm not touching OnDismissed, to keep the reuse behaviour. Tests should check that repeated shows leave one AutoFocuser, and that destroying the pop-up leaves no handler on the joystick manager.